The fruit-tree drag check duplicates the coop overlap check almost line for line. It keeps its own check flag and its own trigger handlers for layer 8. The two should share one implementation, so that a fix to placement checks applies to trees and coops alike.

Today Checktrungtree is a standalone MonoBehaviour. It has a static instance that Awake sets, and a public check flag. OnTriggerStay2D sets the flag true and OnTriggerExit2D sets it false, in both cases only when the other collider's layer is 8. That is the same overlap rule Checktrung applies to coops. I want Checktrungtree to derive from Checktrung and inherit check and the trigger handlers, dropping its own copies.

The one thing I keep is a tree-typed static instance. Callers like muaTree probably read Checktrungtree.instance.check and should keep getting a Checktrungtree. I declare it with new to hide the base field, and keep Awake setting it. One point still needs a look. If Checktrung's Awake or trigger methods are private, the subclass's Awake hides the base one, so Checktrung.instance is not set by a tree clone. That is probably wanted, since the coop code should not see the tree. A test should drag a tree onto a building and check that check becomes true, then false once it moves off.